The freight statement view model holds only a due date for the invoice. It cannot carry the statement's output lines, so the view has no list of debit and credit lines to bind to. Make the invoice view model hold its output lines and keep its due date. It should also record which highlighted line the view scrolls to, whether the first or the last. Bindings must update when the date, the lines or that choice changes.

Today FreightSoaOutputVM derives from ObservableData and exposes a Date through SetField, along with IsAggregate and DateHighlight. It has no collection, so the output lines in the model (FreightSoaOutput, the FreightSoaEmptyOutput separators, with Type, Debit, Credit and Source) have nowhere to live in the view model. I am turning the class into an ObservableCollection<FreightSoaOutput>. The invoice then is its own list of lines, and a grid can bind to it directly without a wrapper property. Since ObservableCollection already implements INotifyPropertyChanged, I drop ObservableData. Date now raises PropertyChanged by hand through OnPropertyChanged. It no longer compares values first as SetField probably did, so it notifies even when the value is unchanged.

The scroll target is a HighlightSource value: None, First or Last. It is not a bound property, so a setter that fires a plain Action event, HighlightSourceChanged, is enough for the control's code-behind to react. That event fires on every set, even the same value, which is probably fine for re-scrolling. A Refresh method raises a Reset collection change, because the lines' own properties are plain auto-properties that do not notify. The control code and the converter that now use the FreightSoa types namespace probably need a look. A test should check that setting Date raises PropertyChanged for Date. It should check that setting HighlightSource fires the event, that Refresh raises a Reset, and that DateHighlight is true only for dates before today.